The simulation editor classes still refer to the lifetime scope enum and the lazy wrapper as nested members of the old DependencyInjector type. The injection attributes and factories now live in their own Prirenor.Injection namespaces. These references need updating so the UI controls build against the relocated types. Singleton registration must stay exactly as it is.

ProbabilityMapper is marked with DefaultInterfaceImplementation. Its lifetime is given as DependencyInjector.LifetimeScopeType.Singleton, and the doc comment relies on that: one shared instance, no per-call state in fields. LifetimeScopeType is probably now a top-level type in Prirenor.Injection.Attributes rather than nested in DependencyInjector, so the qualified name has to go. I import Prirenor.Injection.Attributes and write LifetimeScopeType.Singleton. An alias back to the old path would keep the stale coupling alive, and the sibling mappers and event handlers are being changed the same way.

The scope value stays Singleton, so the class still has one shared instance. Other files use DependencyInjector.LazyObject and need Prirenor.Injection.Factories for LazyObject; this file does not. Whether the existing usings, such as the DependencyInjection one, are still needed here is worth a look. A test should confirm that resolving IProbabilityMapper twice returns the same instance.